The measurement form does not build because `PDAT_Model1_Measure` is split across many per-sensor files, and several of them each declare the same font name and the same label and format strings. Each sensor panel's label text and number formatting should come from a single definition. Every panel must keep showing exactly the same text and decimals as it does today.

In this file for node 05 sensor 1, `PDAT_Model1_Measure` declares its own `BasicFontName` ("ＭＳ　明朝"). It also declares the nine label and format strings, such as `NamelabelConNodeSensorPercent`, `FormatlabelConNodeSensorPercent` and the CoefA/CoefB formats. The node 02, 03, 04, 06 and 07 files do the same. Because these are parts of one partial class, every repeat is a duplicate member. The node 04 file also declares the type as a non-partial `class`, which cannot be combined with the other parts. I could give each copy a per-sensor name, but that would keep seven copies drifting apart.

Every removed copy carries identical values, so declaring them once changes nothing on screen. I'll delete the copies here and in the other parts, and make the node 04 declaration `partial`. I still need to confirm that exactly one declaration survives somewhere, and that the `Magnif*` scale fields also exist only once. A test should check that the form builds. It should also check that a percent of 12.34 still shows as "パーセント: 12.3 %", and that CoefA keeps six decimals while CoefB keeps four.